The importers hold dead code. There are query results that get computed and never read: one looks up a stock movement for each order item, and one filters sales movements per stock product. There are also conditions that repeat a check. Clean these out so the import logic is easier to read and does no pointless work, without changing what gets persisted.

In this importer, the loop over order items builds `_movimentacao`. It does this by filtering `_movimentacoes` on Numped, Codoper "ET", Codprod and Numseq and taking FirstOrDefault. Nothing after that reads the variable, and the code that follows only compares `codfilialretira` with `_filial.Codigo`. Likewise, the stock loop computes `qtvenda` from `_movimentacoes` and then persists `estoque` with TipoPersistencia.Alterar without using it. Both are unused locals. The first one also runs a linear scan for every item. I'll delete the two statements rather than try to wire them into logic, because no rule here says what they were meant to feed.

The same cleanup covers sibling importers. There I'm removing a HasValue or null test that appears twice in each of three conditions, and a `prodFilial != null` check inside a block that already guards it. Behaviour should not change. The existing import tests should still pass, with the same transfers and the same stock updates persisted.